The DictionaryStepInformation converters do not convert between two different types. Both sides name the Services88 class, so code holding the WCF service's DictionaryStepInformation, single or in arrays, cannot be mapped to or from the Services88 type. The converters should map between the WCF service type and the Services88 type in both directions. Null handling and array length and order should stay as they are.

Inside the namespace ZenreTix.Services88.Converters, the name Services88.DictionaryStepInformation resolves to ZenreTix.Services88.DictionaryStepInformation. That is the same class the extension methods take as their source. So ToServices88 and FromServices88, both the single and the array overloads, only copy an object onto a new instance of its own type. No caller can pass the WCF-side object. The fix is to leave the Services88 side as it is and make the other side WcfService.DictionaryStepInformation, in the return types and the `this` parameters.

Adding a global:: qualifier is not the answer. The names are not ambiguous; the second side simply names the wrong type. Changing the types means the property copies in the bodies must compile against the WCF class. I still need to check that its members match the names and types they use. The behaviour stays the same: a null input returns null, and the array versions keep length, order and null elements at the same index. OperationInfoConverter already has the same fix, mapping WcfService.OperationInfo to and from the Services88 type. Callers probably need a look too, such as FieldValueInfoConverter, which uses OperationInfos. Tests should cover:
- round-trips that preserve every field
- null in, null out
- arrays with a null element at a known index, keeping length and order